Two problems need fixing in the Eaglesoft sync code. First, the "today", "ten days ahead" and "two days back" date strings are captured once when the class is first used. In a long-running service they never move with the calendar, so after a few days the sync window is stale. They should be current every time they are read.

Second, the error reports posted to the office-info endpoint after GetProcedures or UpdateProcedures fail are not valid JSON. Quotes in the failure text break the payload, and the Office RD ID value is badly quoted. The server needs to be able to parse these reports.

Right now `today` is a public static field set from DateTime.Now at type initialization. `twoWeeksForward` (really ten days ahead, despite its name) and `twoDaysBack` are formatted "yyyy-MM-dd" strings computed from that same fixed value. Nothing refreshes them, so a service left running for days keeps querying the window from its start day. The simplest fix that keeps every existing caller's syntax is to make all three expression-bodied static properties: `today => DateTime.Now`, with the two strings derived from it on each read. I also considered resetting them at the top of each sync, the way the PracticeWorks `thirtyDays` bound probably gets refreshed. Properties are simpler here, because no entry point has to remember to do the reset.

There are some edge cases. Each property calls DateTime.Now separately, so a query that reads both strings right at midnight could get bounds from different days. That off-by-one risk is acceptable. Turning public fields into properties also means nothing can assign to them any more, so I still need to check that no other code writes to `today` or the two strings. The ten-day offset and the misleading name stay as they are. The doc comments need updating so they no longer describe the values as fixed.

For the error posts, the body is currently built by splicing `result` raw between quotes. Any quote or backslash in the result reshapes the JSON. The Office RD ID value is also written as a bare value followed by a stray closing quote, so the body is malformed even when the result contains no quotes. I'll wrap the whole message, prefix included, in Newtonsoft's JsonConvert.ToString, which returns a quoted, escaped JSON string. I'll also put the RdOfficeId between a proper pair of quotes. Both the GetProcedures and UpdateProcedures branches need the same treatment. The case-insensitive "error" check that triggers these posts stays as it is.

A test should feed a result containing quotes, backslashes and newlines through the message construction. It should confirm the body parses as JSON, that the Message round-trips to "GetProcedures Error: " plus the original text, and that "Office RD ID" is a string. For the dates, a test should check that `twoWeeksForward` and `twoDaysBack` are ten days ahead and two days behind the current date when read, not the date when the type was first loaded.